In the AES key loading and password-error handling code, two local variables have misleading names. `mMaAesKeys` uses the `m` prefix the class uses for fields such as `mTerminal` and `mTimeout`, so it reads like a field. `e2` says nothing about what it holds. Rename both so each name says what the variable is and the code reads clearly. Behaviour must not change.

Right now the AES key method builds a local `AesKeyVector` named `mMaAesKeys`. It fills it from `aesKeys` with one `AesKey` per entry, sets the terminal timeout, then passes the vector to `LoadAesKeys` in a single call. The `m` prefix is a problem because this class uses it for members like `mTerminal` and `mTimeout`. A reader would expect `mMaAesKeys` to outlive the call, and it doesn't. I'll rename it `maAesKeys`, dropping the field-style prefix and keeping the "ma" part so it still sits next to `maKey`. In the catch block, `ConvertPasswordErrorStatus` writes its result through an out variable called `e2`. Next to the caught exception `e`, that reads like a second exception, but it is a `PasswordErrorCode`. `passwordError` says what it is.

These are purely local renames. All uses are inside the method, so nothing outside has to change. The other renames around the project follow the same clean-up. Nothing new needs testing. Existing tests should still show that the keys load in one call, that password statuses raise `DevicePasswordException` with the mapped code, and that other terminal errors raise `DeviceException`.